When a test run in a test execution is assigned to another user, its detail screen should still be usable: the user can read and scroll the test details. Only the comment field should be unavailable, because that user cannot comment on someone else's run.

The test already opens the CALC-8 run inside CALC-12 and checks that the title, the "Definition" section and the test file path appear. The seeded run has no assignee, though, so nothing covers the case of another user's run. In that case the app probably disables the whole content area instead of only the input that cannot be used. I assign the CALC-8 run in CALC-12 to "developer" in the server data before the screen opens. The test then requires the ConfirmationEditText view_detail_editable to be disabled, and the content FrameLayout not to be.

The guard belongs where the comment field is configured. Blocking the root content view would also block reading and scrolling. Runs with no assignee and runs assigned to the current user must keep a working field, and the existing comment tests still need to pass. Related fixes go in alongside this one: defect project selection per run, and restoring saved comment text when the server call fails.